On the external pension plan transfer screen, picking a destination plan only clears the previous choice among the plans on the current page or filtered view. A plan chosen elsewhere can stay selected alongside the new one. Also, searching or clearing the search before the destination plan list has loaded crashes the screen. Selection should be single across the whole list, and searching should work with no data.

When a plan is tapped, the handler reads `plan.Seleccionado` and then deselects every item in `PlanesPensiones` before toggling the tapped one. But `PlanesPensiones` is only the paginated or filtered slice built by `PlanesPensionesPaginacion` from `planesPensionesPaginadoTemp`. Any plan selected on another page, or hidden by the current search, keeps `Seleccionado = true`. So there are two selections, and whatever later reads the chosen plan from the full list may pick the wrong one. The fix is to loop over `planesPensionesDestino`, the full backing list. The paginated items are probably the same instances drawn from it, so the visible ones are still cleared. I should confirm that `PlanesPensionesPaginacion` does not clone items, because if it did, clearing the source would no longer reach the visible rows.

In the search path, both the filtering branch and the empty-text branch pass `planesPensionesDestino` straight into `new List<>(...)` or `.Where`, and both throw if the list is still null because loading hasn't finished. I'll fall back to `Enumerable.Empty` in both places. The filtering branch then goes through its `Count > 0` check as usual. The reset branch assigns `PlanesPensiones` from an empty list. The selection loop also depends on `planesPensionesDestino`, but selection can only happen once items exist.

Tests should cover two things. After selecting on one page, moving to another page and selecting, exactly one plan in `planesPensionesDestino` is selected. Searching or clearing the search with a null destination list does not throw.